Font settings pushed into two of the controls through the values dictionary do not end up where they should. For both `TextFormat.Font` and `ColorSlot.Source`, the three numeric font entries handled in sequence are written into `Flags`, `Color` and `Charset`. The font model expects style, weight and color instead. As a result, a weight value ends up as the color, a color value ends up as a charset, and the style never reaches its own field. These entries should set the font's style, weight and color, so that text renders in the configured appearance.

In the value-applying code, each font entry follows one pattern. It reads `values[key]` into `tmp`. If `tmp` is a string, it runs `long.TryParse` into `_visu_temp` and assigns on success. Otherwise it assigns `System.Convert.ToInt64(tmp)`. Any exception is swallowed by an empty catch. For `TextFormat.Font`, three consecutive blocks assign to `Flags`, `Color` and `Charset`, in that order. The `ColorSlot.Source` section repeats the same three assignments. This order does not match what these entries mean. The middle entry carries a weight and the last one a color, yet the code routes them one field off. The first entry goes to `Flags` when it should go to `Style`.

The cause is the mapping, not the conversion. The font object this code targets probably describes itself through `Style`, `Weight` and `Color` now, rather than flags and a charset. The assignment targets were never brought in line. The fix is to retarget each block: `Style` for the first, `Weight` for the second, `Color` for the third. The parse-or-convert logic and the swallowing catch stay exactly as they are. I am not tempted to reshuffle which key each block checks. The keys are correct; only the member each value lands in is wrong, so changing the assignment target is the smallest change that fixes the meaning.

Edge cases stay as they are today. An unparsable string is silently ignored. A non-string that `Convert.ToInt64` cannot handle throws into the empty catch and is dropped. Keeping that behaviour identical across all six blocks matters, so the only observable difference is which field gets the value. The same wrong-field mistake also shows up elsewhere: `Geometry.Font.CharSet` and `ItemElement.Source.CharSet` are written where `Weight` is meant. Those need the same correction, and any other control that applies font entries this way probably deserves a look too.

A test should feed each of the three font entries to both `TextFormat.Font` and `ColorSlot.Source`, once as a numeric string and once as a boxed number. It should then assert that `Style`, `Weight` and `Color` receive exactly the supplied values, and that setting one of them leaves the other two untouched. It should also cover an unparsable string and an unconvertible object, confirming that neither throws and that the previous value is kept.